The Hills King fights need two behaviours pinned down by tests. A tapped germ must not go on to do its queued jump or throw afterwards. In the memory round, every house must sit on its own tooth. Without these checks, a defeated germ can still act, or two houses can share a tooth, and nothing would catch it.

The germ tap test picks which hand should react, taps the germ's renderer centre, then checks the hand puff and the single explosion. It never checks that the germ stops what it had scheduled. A germ probably queues its jump or throw with a delayed invoke. If the tap does not cancel that, the germ acts after it is hit. So right after Host.Tap I assert that germ.IsInvoking() is false. That covers every pending invoke at once, so I don't need to name each method, and the test doesn't break if a method is renamed.

In the memory test, the existing checks only compare the house count with touch.List_objects. That would still pass if two houses pointed at the same Teeth_General. I add a check that the number of distinct Script_Teeth_General values equals count. This matters most for larger grids. Teeth_General.GetShowSide now falls back to coming from above when a tooth is blocked on all four sides, as in the middle of a 3x3 grid. That case used to throw, so the count loop should reach that size without exceptions. The rest of the test, including the skin-pair grouping, stays as it is.